Every battle leaves behind an extra death handler on the hero, because the hero outlives the battle and gets reused. After a few battles, one death runs the player-stat check once per leftover handler. Leaving a battle, whether to the world map or to the credits, should drop that battle's handler so each death is handled exactly once.

Each time BattleStage reinitializes, it subscribes OnPlayerDied to PlayerDiedChanged on both PlayerState and AiPlayerState. The hero object is reused from battle to battle, so its handlers pile up, and CheckPlayerStats runs once for every subscription still attached. The AI character is probably fresh each battle, so the hero is where it matters. I could guard the subscription in the stage, but the stage does not know when the battle ends. BattleLogic does. Its two exit paths, to the world map and to the credits, are the points where the battle is left. So before each of them starts the loading chain, I unsubscribe Stage.OnPlayerDied from Stage.PlayerState.PlayerDiedChanged. The stale comment in BattleStage also needs to say that the hero outlives the battle and that BattleLogic removes the handler.

A test should run a battle on the reused hero, leave it, start another one, and then assert that a single death triggers CheckPlayerStats only once. It is worth checking whether any other exit path, such as a restart or a quit, also reuses the hero and needs the same unsubscription.